On the Home ribbon tab, clicking the font colour or fill colour button does not apply the colour that is shown on it: the picker's command runs with no usable colour. A click should apply the picker's current colour, starting from automatic for font and no fill for fill.

The Home tab's font and fill colour pickers run their command, but CommandParameter stays unset, so the command gets nothing useful. That holds for a click on the button half, and maybe for a new pick too. The parameter has to follow the selection, so I'll add one SelectedColorChanged handler, shared by both pickers, that casts the sender to RadColorPicker and copies SelectedColor into CommandParameter. I prefer this to binding CommandParameter in XAML because one handler serves both pickers, and I can set the first value in code. Both pickers need this event wired in the XAML, which I still have to do.

On startup, before any pick, the font picker should pass its AutomaticColor, so I set that in the constructor after InitializeComponent. The fill picker starts at none, meaning no fill, and probably needs nothing set. I should check that the command treats a null or empty colour as clearing the fill. Tests should cover three cases: a click before any pick sends automatic for font and none for fill, a click after a pick sends the picked colour, and switching colours updates the parameter.